The time-formatting helpers in JSUtil that build "HH:MM:SS", day-prefixed and "MM:SS" strings wrap each hour, minute and second part in an explicit integer cast before padding it. The value being formatted already holds whole seconds, so these casts are noise and make the arithmetic look more fragile than it is. Tidy the three helpers so they read plainly while producing exactly the same output, including hours above 24.

Each helper takes iTime, returns a fixed string when it is not positive, and then builds the result piece by piece. It divides by 3600 or 60, pads the quotient to two digits, and reduces iTime with %= between steps. The day-prefixed variant also passes iTime / 3600 / 24 straight to FormatUIString with no cast and uses iTime %= 3600 * 24. That tells me iTime is already an integer type, so the division is already integer division and truncates on its own. The (int) wrappers around iTime / 3600, iTime / 60 and iTime do nothing except clutter the lines. I'll drop them and keep the rest as it is: the <= 0 guards, the PadLeft(2, '0') padding, the ":" separators, and the note that hours are not capped at 24.

The one thing to confirm first is the declared type of iTime in all three methods. If it were floating point, taking the casts out would print fractions, so I'll check the signatures before touching anything. If it turns out to be a wider integer type such as long, removing the cast only avoids a narrowing conversion, and for normal durations the output is the same. Tests should pin down a few boundaries: 0 and negative inputs giving "00:00:00" and "00:00", 59, 60 and 3599 seconds, 90000 seconds giving "25:00:00" in the uncapped formatter, and a multi-day value in the day-prefixed one.